The generated C# reader code for ConfReward uses `var` for the temporary element in array-reading loops. We want generated code to spell out the explicit type instead, so it matches the rest of the output's style and reads clearly without inferring types.

In the read method, the loops that fill `one_of` and `all` declare the temporary element as `var tmp = new ConfReward();`, read it from `reader`, log and return on a non-OK `MetaIoError`, then add it to the list. The behavior is fine; the issue is only style. The inferred declaration sits apart from the explicit types used elsewhere, for example `int one_of_count = 0;`. So I'll write the element type out explicitly as `ConfReward tmp`.

Since this file looks generated, the real fix probably belongs in the code generator's template for array fields. Changing it there applies the same change to every array of structs, and the other generated files will change too. Editing only this output would be overwritten the next time it's generated. Semantics don't change, so tests only need to confirm the output compiles and that regenerating gives the explicit type for every array-of-struct read loop, with identical read results.